The UI code colours rich-text snippets with hex strings written inline on every `Theme.Tint` call: "#ada18c" for dim notes, "#ff9e40" for warnings, "#ffd47a" for gold, "#e65242" for errors and "#73d161" for good news. These sit in the mailbox, vendor, repair, notice board and wardrobe screens and elsewhere. Changing the palette means hunting down each copy, and copies can drift apart. Each of these colours should be defined once on the theme, and every screen should use that single definition.

In the mailbox window, `Theme.Tint` gets raw hex strings in three places. The title's postage note uses "#ada18c". So does the "From … (returned)" caption on each inbox row. The COD part of `Summary` uses "#ff9e40". The same five literals recur across the other UI screens, including the vendor price tags, repair durability colouring, notice board hints and wardrobe notes. Nothing ties them together except that they happen to match. I plan to add named hex constants on `Theme`: `HexDim`, `HexWarn`, `HexGold`, `HexBad` and `HexGood`. Then I will replace each literal with the matching name. I am considering deriving the string from the existing `Color` fields instead (`Theme.TextDim`, `Theme.Bad`, `Theme.Good`). Rich-text tags need a hex string, though, and I am not sure those `Color` values equal the literals, so converting could shift the appearance. Plain string constants carrying the exact current values keep every screen looking the same.

This is a rename of values, not a change in behaviour. Each constant has to hold exactly the literal it replaces, including the leading "#" that `Theme.Tint` presumably expects. I also need to map each literal to the right name: "#ff9e40" becomes warn, not bad, and "#e65242" becomes bad. Other files are included, so a project-wide search for the five literals has to come back empty afterwards. A check should compare the tinted output of a few calls before and after the change, such as the mailbox COD summary, to confirm the markup is character-for-character identical.